When exporting calibration values, the lines written for each object do not start with the object's label padded with underscores to a fixed width, followed by the separator. Without that prefix the values cannot be tied to their objects or lined up in the report. Each value line should carry that label prefix.

In the export loop, when exportValues is true, the code reads one object's value with Leggi_1_valore_per_oggetto. Per its comment, that call fills rawBytes and scales only rawBytes[0] using QBit as the bit length, and the code then builds the output from it. Nothing on this path resets `line` to the label prefix first. It probably still holds whatever it had before, or nothing, so the value gets no readable label in front. I set `line` at the start of this branch: the label plus underscores, cut with Strings.Left to labelWidth, then separatorText and a space. Doing it here, before the read, means every exported object starts from a fresh, uniformly padded prefix, and the value is appended after it.

I still need to check that the code after the read appends to `line` rather than replacing it, and that label, labelWidth and separatorText are set at this point. A label longer than labelWidth gets truncated, which is acceptable for alignment. A test should export several objects with labels of different lengths and confirm that each value line starts with a prefix of exactly labelWidth characters, followed by the separator and a space.